When a CascadingMenu entry element is torn down or reused, its mouse-enter, mouse-leave, focus and focus-out handlers stay attached. A recycled element can then fire hover or focus behaviour that belongs to the old entry, and stale callbacks pile up. Cleanup should clear every handler the menu attaches to an entry, so a reused element starts clean.

In the entry cleanup path, the code first removes the element from s_registeredCallbacks and invokes the stored unregister delegate. It then calls UnregisterCallback with a null-pointer EventCallback for each event type it wants fully cleared: ChangeEvent<bool>, MouseDownEvent, ContextClickEvent, ChangeEvent<float> and ChangeEvent<Il2CppSystem.Object>, all with TrickleDown.NoTrickleDown. MouseEnterEvent, MouseLeaveEvent, FocusEvent and FocusOutEvent are not in that set. Entries probably register handlers for these for hover highlighting, submenu opening and keyboard focus, so those registrations survive cleanup. That fits the symptom of a reused element acting on stale hover or focus callbacks.

I am following the existing pattern and adding the same null-callback UnregisterCallback calls for those four event types next to the others. I am not folding them into the tracked unregister delegate, because the handlers may come from more than one place. The blanket clear matches how the other events are already handled. I use NoTrickleDown to match the other calls. I still need to check where these handlers are registered and confirm none use TrickleDown, because those would not be cleared. A test should reuse an entry element and check that hovering or focusing it runs only the new entry's handlers, with no leftover ones.